The client wrapper in namespace KFdInevpBD has redundant object casts wherever a service result is assigned to an object-typed variable or out parameter. This is in the AS_ApplyUpdates and AS_GetRecords calls, including their retry paths after a CommunicationException, and in the ProgramLogin and Generic out-parameter assignments. One spot even casts twice. The casts add noise, trigger analyzer warnings and make the code harder to read. The goal is to tidy these assignments so the code compiles cleanly without the redundant conversions, while every method keeps exactly the same results, out values, return codes and error handling.

The wrapper methods assign service results to object-typed targets. Each one wraps the value in an explicit (object) cast. For AS_ApplyUpdates in the try block the cast is doubled as (object)(object). The catch for CommunicationException calls InicializaServer and repeats the call, again with a cast. AS_GetRecords follows the same pattern in both places. The ProgramLogin wrapper assigns an object[] to p_data_out through a cast, and in its TimeoutException branch it sets p_data_out to (object)0. The Generic wrapper does the same with pDataOUT.

None of these casts change behaviour. Assigning any reference type to object is an implicit reference conversion. Assigning the int literal 0 to an object target boxes it implicitly too, so removing (object) from 0 gives the same boxed int. The casts are pure noise and get flagged as redundant. I want to drop them in place rather than add helper methods or restructure the retry blocks, because the only goal is readability.

I have to check that com_out, p_data_out and pDataOUT are really object-typed. com_out is declared as object right there. The parameters are probably out object given how they are used, but I should look at the signatures. If one were typed more narrowly, the cast would not be redundant and removing it could break compilation. I also need to confirm that the return types of AS_ApplyUpdates and AS_GetRecords are reference types or value types that implicitly convert to object. Either way the implicit conversion matches the explicit one. The null checks that return System.DBNull.Value, the assignment of Params = "", and the exception handlers all stay as they are.

There is no logic to test beyond what exists. A regression check should confirm that ApplyUpdates still returns DBNull.Value when the service returns null, that GetRecords returns the service payload unchanged, and that on timeout ProgramLogin still yields -1 with p_data_out equal to boxed 0 and the exception message in p_txtError. A clean build with no new warnings is the main acceptance signal.